The data-access classes each carry their own private check for caller-supplied sort text, and each uses different rules, messages and exception types. In clsDbLogType the check is no longer wanted. It should go so that these classes stop holding their own diverging copies.

In clsDbLogType, CheckOrderBy is a private shared helper under the "Helpers" region. It matches the sort string against a comma-separated column pattern. Each column may have an optional prefix and brackets and an optional ASC or DESC, and matching ignores case. When the string is Nothing or does not match, it throws an ApplicationException that starts with "Invalid sort order: ". The sibling classes differ. Some accept Nothing or an empty string and some reject it. Some throw ArgumentException. One only looks for a few forbidden characters. I am removing each of these helpers rather than aligning their patterns, because the copies have already drifted apart.

Since the helper is private, the only thing to confirm is that nothing in clsDbLogType, including its other partial parts, still calls CheckOrderBy. Otherwise the build breaks. The "Helpers" region is left empty, which does no harm. The Regex import may become unused in this file. How each caller now handles sort text still needs a look. A test should pin that the class builds and that sorted queries still return rows in the requested order.